The exam statistics page reports pass and fail counts, but a student who scores exactly 60 is counted as neither passed nor failed. Pass is only a score strictly above 60, so the counts stop adding up to the student count, and a student who reached the pass mark does not show as passed. A score of 60 or more should count as a pass and anything below 60 as a fail. That way every scored student lands in exactly one of the two counts.

In the DAL, the pass query filters with exam_score>'60' and the fail query with exam_score<'60'. The comment above them even spells out that 60 falls into neither bucket: scores 59, 60 and 61 give Pass 1, NoPass 1, StuCount 3. The fix is to make the pass side inclusive, exam_score>='60', and leave the fail side as it is. Then 59, 60 and 61 give Pass 2, NoPass 1, and the comment needs rewriting to match. I could widen the fail side to <= instead, but 60 is the pass mark, so it belongs on the pass side. The comparison is against the string literal '60', the same form as the fail query, and I am keeping that form. It probably compares numerically if exam_score is a numeric column, but that still needs a look.

On the test side, the existing statistics test already expects 3 students and 2 failures, but nobody lands exactly on the boundary. I am raising the essay question's txtScore from 10 to 60. That lets me grade s4's essay through Read_Exam.aspx by choosing the subject, the exam and the essay question type, then entering 60 in txtDiscuss and saving. I check that s4's row shows 60.0.

After that I press 统计 again and assert txtPassCount is 1 and txtNoPassCount is 1. With the old strict comparison, pass would be 0 and s4 would vanish from both counts, so this pins the boundary exactly. The later report assertion on Users[0] (">17") should still hold, because raising the essay's maximum score does not change that student's earned marks. It is worth confirming, though.